When a callback is pulled through GetContact, its TargetHandler is filled with the raw Salesforce OwnerId text. GetTargetedCallbacks, by contrast, routes callbacks by dialer agent Id, so callbacks reached through GetContact cannot be matched to the right agent. The owner should be resolved to the dialer agent the same way on both paths. When no matching agent exists, the callback should carry no target handler rather than an unusable value.

In the callback branch of GetContact, a queried record has its CustomerId set and IsCallback set to true. TargetHandler is then assigned q.Any[2].InnerText, the Salesforce OwnerId, verbatim, and no agent lookup happens. GetTargetedCallbacks and the other lookup paths probably map the owner through GetSalesforceAccountFromUserId and then m_Admin.GetAgentByAccount, so this path hands out an identifier in a different namespace from the rest. I'll do the same two-step mapping here. I'm keeping it inline rather than restructuring, since the sibling path likely has the same shape, though I still need to confirm it matches exactly. I'll also add GetContact to the doc comment on the admin-taking Initialize overload, because the lookup now depends on m_Admin.

There are a few edge cases. If the account string comes back empty, I leave TargetHandler unset. If GetAgentByAccount throws, I swallow the error so one unknown owner doesn't abort contact retrieval. That same catch also covers m_Admin being null when the other Initialize overload was used. An agent returned with an empty Id also leaves TargetHandler unset. Tests should cover three cases. An owner that maps to a known agent should yield that agent's Id. An owner with no account, or with an account but no agent, should leave TargetHandler null. The other Initialize overload should still return the contact without a target handler instead of failing.